Disposing the running helper process never signals it to shut down. Dispose waits out the whole stop timeout and then kills the helper, instead of letting it end cleanly. Shutdown should release the helper so it exits by itself right away. Calling Stop more than once, or Stop followed by Dispose, should stay harmless.

Right now Dispose sets m_IsDisposing to true and then calls Stop. Stop sees m_IsDisposing and returns early, so the mutex the helper waits on is never released. WaitForStop then waits for a process that was never told to stop, and it ends by killing it. The guard was meant to absorb Stop calls made during disposal, but it also blocks Dispose's own call. I'll call Stop first and set m_IsDisposing right after it, before WaitForStop, so a reentrant Dispose still returns early.

Because Stop can now really run from Dispose, a caller that calls Stop and then Dispose would release the mutex twice. That second release probably fails, so I'll add m_IsStopped, set it inside Stop, and have Stop return early once it is set. The project-server subprocess class has the same ordering bug and needs the same fix, and the caller comment about the second Stop should be updated. A test should check that disposing a running project server finishes well under the stop timeout and leaves its port closed.